In the logging method under NordeRia.Library.Hub, the anonymous object that holds each log record is named `obj`. That name says nothing about what it holds. Anyone reading the method has to work out that this is the log record written as a JSON line. The local should carry a name that says it is the record.

Right now the method works out a correlation id. It uses the caller's id if one is given, or else `Guid.NewGuid()`. It then builds an anonymous object called `obj` with `CorrelationId`, `Timestamp` and other fields. Next it turns that object into a JSON string with `JsonConvert.SerializeObject`, and only then does it wait on `_fileLock` to do the write. The comments already speak of "this record" and "each record", but the variable is called `obj`, so the code and its comments use different words. I'll rename the local to `record`, which is the word the comments already use. The later `json` and `cid` locals can keep their names.

This is a rename of a local only. The type is anonymous and the name never leaves the method, so nothing else in this file depends on it. I need to update both places that use it, the initializer and the `SerializeObject` call. The JSON output keeps the same property names, because it comes from the anonymous type's members and not from the variable's name. Existing tests on the log format should pass without changes, and no new test is needed.